The SEO settings screen has three problems that the tests should catch. Saving settings quietly resets the URL rewriter's replacement character, even though the screen never edits it. After "delete all", settings regex rules still appear on the screen, and after a quick import they do not come back in step with the store. On a fresh install nobody can see the access-rights or delete sections, because no rights are stored yet. Admins and the SEO roles should keep those sections until someone stores rights for them. After that, only the stored users and roles should have them.

Saving settings builds a fresh UrlRewriterSettingsDds from the form and stores it under the old record's Id. ReplacementChar is never set on that new object, so it falls back to its default and the stored value is lost. The screen has no field for it, so the fix is to copy oldSettings.ReplacementChar onto the new settings before saving. I could add a form field for it instead, but that widens the screen for a value nobody asked to edit. The existing save test already checks XDefaultLanguage, AllowAbsoluteURLs and InvalidCharsRegexPattern after a save. I'll also assert that UrlRewriterSettings.ReplacementChar is still "-".

The stale rules after "delete all" come from caching. Settings regex rules sit under SettingsCacheMasterKey, which is separate from UrlProviderCacheMasterKey. Delete and import probably go through ClearCacheForUrlProvider, and that only removes the redirect master key, so the screen keeps showing rules that are gone from the store. I'll have ClearCacheForUrlProvider remove both keys. ClearCacheForSettingsURLRegexes should still clear only the settings key. I'm not making delete and import call a second clear method, because any other caller of ClearCacheForUrlProvider probably also expects a full reset. The comment on SettingsCacheMasterKey needs updating, since it currently says the two caches never clear each other.

To test this, the delete-all test needs a settings rule in the store, not just a plain redirect. I'll save a UrlData with a regex RequestUrl, CustomSetting true, HttpStatus 1301 and SiteId "Example". After DeleteSiteUrls, the returned page must not contain that rule's pattern. After btnImportQuick_OnClick, a fresh Index page must contain it again. The count check against "before" already covers the store itself. These new assertions cover what the screen shows.

For rights, NotHaveRights loops over whatever AccessRightsHandler.GetAccessRightsForPage returns. When nothing is stored the loop never finds a match, so every authenticated user gets true and the guarded sections are hidden. I'll handle the empty list first: if no right is stored for the page, the user has the right when they are in Administrators, WebAdmins or SEOGroup. These are the roles the admin screens admit. Once any right is stored, the loop decides as it does today. So storing a right for one role takes the default away from the other admitted roles.

The rights test has to change to match. First, admin sees rigview before anything is stored. Then I store the SEOGroup role on SettD and the admin user on AccRig, the opposite of the current pairing, so the expectations cross over. The seo client should see delview but not rigview, and admin should see rigview but not delview. Once both rights are removed, admin sees delview again, which proves the default returns. The editor client, outside the admitted roles, must still get Forbidden. The test name should say what the rule is now.

Two smaller fixes belong with this. When a new ignored URL is added, it should be checked against every submitted IgnoredUrls field, not only the values collected so far in the loop, so the key order no longer matters. And when the timeout text doesn't parse as an integer, the save should explicitly keep GlobalSettings.RegExUrlPatternCacheTimeout instead of relying on whatever value the model already holds. Neither of these is pinned down in this test file.